The radio's blink pause ignores the lower end of the configured delay range. At zero distance it is zero instead of the range minimum, and at maximum distance it falls short of the maximum. The pause should span the full configured range, as the range setting implies.

Right now the delay handed to DoBlink is (m_BlinkDelayRange.y − m_BlinkDelayRange.x) × distance / m_BlinkMaxDistance. That is only the width of the range scaled by the distance fraction, with the minimum never added. With range (0.2, 1.2), max 10 and distance 5, it gives 0.5 s instead of 0.7 s. A source right next to the player gets a zero pause, and one at max distance tops out at 1.0 instead of 1.2. The fix is a proper lerp: add m_BlinkDelayRange.x to the scaled span. I could swap in Mathf.Lerp with distance / m_BlinkMaxDistance, but that clamps the fraction, which would change behaviour beyond max distance. So I'm keeping the explicit formula and only adding the offset. The comment's worked example needs updating to 0.7 s as well.

Edge cases are unchanged by this fix. Distances past m_BlinkMaxDistance still extrapolate above y, and a zero m_BlinkMaxDistance still divides by zero. I'm not touching either here. A test should pin distance 0 → x, distance max → y, and the midpoint example → 0.7.